The continuation lines of the multi-line `Integracoes.Principal` calls in the test helpers sit at a shallow indent, so they don't line up under the opening call. I want them re-indented to match the project's formatting so the tests read consistently. Behavior should stay exactly the same.

In the Zenvafen test helper, the `Return Integracoes.Principal(...)` call spans two lines. The second line, which carries the "AprovacaoAutomaticaIntegracaoIFoodAPI" key and its `If(Automatica, "S", "N")` value, uses a shallow fixed indent. It sits well to the left of the call, which makes the argument list harder to scan. The Neemo and DeliveryDireto test helpers have the same pattern with the same shallow indent. I'll shift the continuation line in each so they all use one deeper alignment. This is probably what the IDE's formatter produces.

This is whitespace only. VB line continuation after the trailing comma doesn't depend on indentation, so the arguments, their order and the stubs stay untouched. No test needs to change or be added. The existing tests should simply pass as before, which confirms nothing semantic moved. Any other test helper with the same call shape probably deserves a look for consistency.